In the routine that registers an active device serial number, the local variable holding the serial is named with a terse abbreviation, `sn`. That makes the code harder to read and search. It should use a descriptive name, and behaviour must not change.

The method returns early if the device is null. Otherwise it declares a local string initialised to empty and, inside a try block, returns unless the device type is EbCloud or Ebx. It then copies device.SerialNumber into that local and passes it to AddActiveSerialNumber. The catch block logs the local through Logger.General("AddActiveSerialNumber").Error together with the exception. So if something fails before the serial is read, the log entry carries an empty string. The comment there says failures are logged with the serial read so far and never passed to the caller.

The only issue is the name `sn`. I rename it to serialNumber at its declaration, its assignment, the call argument and the catch log. The variable must stay declared outside the try so the catch can still see it. It keeps its empty-string default, so the early-failure logging is unchanged. Nothing else references this local, so no other code changes, and no new test is needed beyond the existing behaviour still holding.